The Venus tests are brittle and carry leftover debugging. The boss test writes a line for each punch to a hard-coded file under /tmp instead of asserting anything. It also never checks that the boss actually came down. The decoy-meteor step passes as soon as any decoy appears, wherever it is. Getting into the Venus orbit is done with a hand-timed series of punches through the orbit-select menu, which is fragile and duplicates what other tests need. I want these tests to assert real behaviour, write nothing to disk, and reach Venus reliably.

The boss test loops over punches, records the health before each one, and then appends a debug line to "/tmp/venus/boss.txt". That line is a probe left over from investigating the fight. It fails on machines without that directory and asserts nothing. I will replace it with an assertion that each punch lowers `CurrentHealth` below `before`, which is what the log was there to eyeball. The loop already tracks `lowest` as the minimum y of Venus but never uses it. I'll assert that it drops below 3 so the test shows the boss descends during the fight.

In the shooter test, the wait for `DECOY_ELECTRIC_METEOR` succeeds on the first active decoy, even one that has no bearing on the shot that follows. I'll tighten the predicate to a decoy that is still high, at y above 5.5. It must also be on the opposite side from the shooter, which I check by requiring the product of their x positions to be negative. That pins the case the test means, a decoy coming in across from the shooter, and stops it passing by coincidence.

`ChooseVenus` currently gets through the menu with raw `Play.Punch` calls. There is a left punch, a wait for `LeftInput` to be ready and released, a sleep, a right punch to page over, another sleep, and a final punch, then polling for "VenusOrbit(Clone)". The timings and coordinates are guessed and would break with any menu change. Other suites, such as the new defeat tests, need the same path for Mercury, so a shared `Play.Choose(Orbit)` helper is the better home for that navigation than copying it around. With the helper in place, `ChooseVenus` just calls it and asserts the clone exists. I keep the final wait that both fists leave home so the callers still start with free fists.

`Play.Choose` has to land in the orbit before returning for the immediate `Assert.NotNull` to hold. That needs a look when I write it in the shared play helpers. The tests should then confirm that each punch does damage, that Venus sinks below 3, that the chosen decoy is on the far side, and that nothing is written outside the test.